Building the comparison rows between a local prescription and the original one crashes with a null reference in two cases. The first is when the local prescription has no usage (Bruk) set. The second is when a previous item exists but has no prescription properties. Both are valid data states, and the other side of each comparison already tolerates nulls. The comparison should still build in these cases and show an empty value rather than fail.

Today the prescription-use row is built from lsF.Bruk.DN, which assumes the local prescription always has Bruk. The matching original value uses f1F.Bruk?.DN, so that side already allows null. The delivery-mode row behaves the same way. The current item uses vibItem.PrescriptionProperties?.DeliveryMode, but when previousItem is non-null the code reads previousItem.PrescriptionProperties.DeliveryMode directly. Either missing object throws before AddPair ever runs, and the whole comparison is lost. The comments even admit the asymmetry.

The fix is to make each side match its counterpart: lsF.Bruk?.DN, and previousItem.PrescriptionProperties?.DeliveryMode. I'm choosing null propagation over skipping the row or substituting a placeholder. AddPair already receives null from the other side, and from the previousItem == null branch of the delivery-mode ternary, so it presumably copes with null values. I still want to confirm that DeliveryModeConverter.TranslatedValue accepts a null delivery mode; the vibItem side already passes one through, so it probably does. I'll rewrite both comments to say null is allowed. No other code needs to change.

Tests should cover two cases. One is a local prescription with Bruk null, where the original has Bruk and where it doesn't. The other is a previous item whose PrescriptionProperties is null. In each case the rows should be produced without throwing, and the null side should match what the other side already yields when it is missing.